The inventory manager subscribes to the XML-loaded event and never unsubscribes, so a destroyed or duplicate instance leaves stale handlers behind. iCloud sync also overwrites local coins with the cloud value even when local coins are higher, so players can lose coins. Both should be fixed.

Right now the manager adds on_XML_Update to XML_CONSTANTS.on_XML_Loaded during initialisation and never removes it. A scene reload or a second instance leaves the old handler attached, and the static event keeps it alive. That can run code on a destroyed object or apply updates twice. The fix is to unsubscribe in OnDestroy, matching the subscription. The other managers that listen to the reward-video events need the same cleanup, so I'll give each of them an OnDestroy too. In the cloud read, the coin value is raised to a floor of 30 when it is 30 or less, and then it replaces coinCount outright.

The level merge already keeps the higher of the two values, so I'll do the same for coins with Mathf.Max(coinCount, icCoinValue). The floor of 30 stays, which means a local count below 30 still becomes at least 30. The flag that skips the cloud write stays as it is. A test should check three cases: local above cloud keeps local, cloud above local takes cloud, and a cloud value at or below 30 still gives at least 30. It should also check that after destroy and re-create, the XML event fires the handler only once.